When a new profile file appears while the panel is running, the profile picker should list it the next time the drop-down is opened. Opening the drop-down must not change which profile is loaded or selected. The user only looked at the list and chose nothing, so the current profile (Desktop) has to stay active.

Before the "show all" checks, the existing profile-picker test only checks the row layout: the group headers followed by Blender, STR_DESKTOP and Gimp. Nothing covers what happens when the file watchers add a profile between openings of the drop-down. The likely risk is that rebuilding the combo box items in the drop-down handler moves the selection or fires the selection-changed path. That path loads a profile as a side effect. Opening a list should never do that. I still need to check the handler and see whether it rebuilds the items, and how, before deciding where selection gets preserved or events get suppressed.

The test should write an "Atom" profile and wait until cfgList can find it by display name. Waiting matters because the watcher is asynchronous. It should then invoke OnDropDown on the combo box. Three things need pinning down. CurrentCfg is still STR_DESKTOP. The combo's SelectedItem is still STR_DESKTOP. The rows now read Atom, Blender, STR_DESKTOP, Gimp after the groups, which confirms that the new profile is listed in order without being loaded.